When the form factory runs under a host other than the program's own executable, such as the test runner, it cannot find module DLLs. It looks in the startup folder, which is the host's folder. The factory should instead find modules where the program's assemblies actually live, so that tests can open forms created by name, for example a picker's browse form.

Today FormFactory.KreirajFormu loads the module with Assembly.LoadFrom on Application.StartupPath joined with a hand-written backslash and the trimmed module name plus ".dll". Application.StartupPath is the folder of the running executable. Under a test host that is the runner's own folder, not the folder holding the program's assemblies, so LoadFrom probably fails. The new tests open a picker's browse form through its "..." button, and that form is created by name, so they need this lookup to work. AppDomain.CurrentDomain.BaseDirectory points at the base folder that the host shares with the loaded assemblies. In the real program it should be the same folder as before, so behaviour there is probably unchanged.

I also switch to Path.Combine. This avoids the manual separator and copes with BaseDirectory ending in a separator, which it usually does. The trimming, CreateInstance and parameter handover stay as they are. I should check whether other code builds module paths from Application.StartupPath. The browse tests will show that a form loads from the test output folder.